When a sale is charged and the user leaves the transaction reference or operation number empty, the system should ask for it again. Today it accepts the empty value and saves the sale with a blank reference, because the retry check misses it.

Before each prompt, `stra` holds the uppercase prefix, "NºREF.TRANS.: " or "NºOPERACION.: ". The check under the `StartCheck`/`StartCheck2` labels compares `TextBox18.Text` to that prefix exactly. After the InputBox, though, the code writes the prefix back in mixed case ("NºRef.Trans.: " or "NºOperacion.: ") plus whatever was typed. If the user types nothing, the text is only the mixed-case prefix. The exact comparison then fails, so the flow that probably jumps back to the label never asks again.

I'll make both comparisons case-insensitive by uppercasing `TextBox18.Text` before comparing. The prefixes written into the box stay as they are, since saved data probably relies on their current casing. `ToUpper` is culture-sensitive, so the lowercase "i" in "Operacion" is worth a second look under unusual cultures. The test should answer the InputBox first with an empty string and then with "REF4455". It should check that both answers are used and that the saved reference, uppercased, equals "NºREF.TRANS.: REF4455".